The random-position helpers for Vector3 can only be reached through the utility class, as in VectorUltility.RandomPosition(origin, distance). This makes spawn and movement code wordy. I want to call them straight on a vector, such as origin.RandomPosition(distance), without changing what positions they return. Existing calls through the class must keep working.

Right now VectorUltility is an ordinary public class holding only static helpers. These are RotatePointAroundPivot and three RandomPosition overloads: origin with distance, topLeft with bottomRight, and origin with width and height. Callers must name the class each time. C# only allows extension methods in a static, non-nested, non-generic class. So I make the class static and mark the first Vector3 parameter of each RandomPosition overload with this. The overloads stay distinct once used as extensions, since their second arguments are float, Vector3, or two floats. I leave RotatePointAroundPivot as a plain static method. Its pivot-and-angles form doesn't read naturally as a call on the point.

The static call form still compiles, so current callers need no edits. Making the class static would break any code that creates or inherits from VectorUltility. I expect there is none, but I still need to check. The bodies stay as they are, and so do their z quirks: origin.z + 1 in the distance overload and a fixed 1 in the corner overload. A test should show that the extension call and the static call both keep x, and y where bounded, inside the documented range for each overload.